In the environment management code, the local variable that holds the Supabase personal access token read from secure storage is named `githubToken`. The name is misleading: it looks like a GitHub credential is being checked for Supabase access. The same method also reads the current user's id a second time under another name when it removes an environment's stored secret. I want names that say what the values are, and one user id used throughout the method, with no change in behaviour.

At the top of the method, the current user id is read from `_userContextService.UserId!.Value` and stored in `userId`. It is used to fetch `SecureLocalStorage.GetSupabaseToken(userId.ToString())?.Pat`, and the result goes into a variable called `githubToken`. That variable is passed to `_supabaseEngine.IsPatValidAsync`, which races a 20-second `Task.Delay`. It is also checked with `string.IsNullOrWhiteSpace` before `SupabaseTokenExpired` is set. Nothing about it relates to GitHub, so the name is simply wrong. Someone reading it would think a GitHub PAT is being validated against Supabase. I'm renaming it to `supabasePat` to match the `.Pat` property and the nearby `supabasePatValidationTask` and `supabasePatValid` names.

Further down, the removal branch declares `removeSecretUserId` by reading `_userContextService.UserId!.Value` a second time, then passes it to `SecureLocalStorage.RemoveProjectEnvironmentSecret`. I'll use the existing `userId` there instead. It probably holds the same value, since both come from the same service within one call. Still, I should confirm that nothing between the two reads can change the user context, because the method yields progress while it runs. If it could change, the second read would not be redundant.

Neither change should alter behaviour. The null-conditional read, the whitespace check, the timeout race and the secret-removal arguments all stay as they are. Existing tests should be enough. They should cover two cases: a missing or invalid PAT still sets `SupabaseTokenExpired`, and removing an environment that has no Azure resources still deletes the secret stored under the current user's id.